The farm scripts have misspelled and misleading names that make the code harder to read and search. Examples are "sycn" for sync, "lindId" for a land index, a local variable called GameManager that actually holds the TitleView object, and similar slips in other scripts such as a countdown field named coinTime that tracks cloud seconds. I want these names corrected so they say what they hold. Game behaviour must not change, and nothing that Android or Unity looks up by name may break.

In FarmControl, getLandList finds the "TitleView" object but stores it in a local named GameManager. That is confusing, because elsewhere a real "GameManager" object is looked up. onVideoSeedReceiveSuccess parses the clicked id into lindId, and the foreground-resume path calls updateSycnLandList. When the sync succeeds, it starts the sycnLandList coroutine, which broadcasts "updateMyLandData". These are plain spelling slips. The other scripts have the same kind: timeConteller, playAtdio, MoveAnimtion, jiasujiTimeSecend, the vague did for the order id, and coinTime for a cloud countdown.

The rule I follow is to rename only what the compiler can check. Private methods, locals and fields are safe to rename because every use is a direct reference. All the renamed coroutines are started by passing the enumerator itself, not a method-name string. I keep the public callback sycnLandListSuccess as it is, even though it has the same typo. It is probably called from the Android side by its string name through the activity bridge, so renaming it would quietly stop the land list from refreshing. The same caution applies to the "updateMyLandData" broadcast string, onVideoSeedReceiveSuccess, and the GameObject.Find names, so those stay the same.

Before I finish, I still need to search the project for any string-based StartCoroutine, Invoke or SendMessage calls that name one of the renamed members. Nothing would catch those at compile time. A check should show that the project builds, and that going to the background and back still refreshes the home info and the land list. It should also show that the video seed reward still updates the clicked land, and that the cloud countdown still ticks down and hides its background.